In the printer settings screen, the USB connection check tries every installed USB printer driver in turn until one of them reports this printer, and the user has no say in which driver is used. Let the user choose the driver, in the same way the printer registration screen already does, and check only the chosen one.

Today CheckPrinterConnectionByUSB fetches DLLManager's USBDriverList on every run. It calls USBSearchPrinterByDriverName for each driver and stops at the first result whose machineid matches _printerModel.MachineID, so the user cannot steer it. I want the settings view to host the same USBDriverPicker that registration uses. It goes into usbDriverPickerPlaceholder. Its list binds one-way to USBDriverList, and its SelectedDriverIndex binds TwoWay, because the platform side writes the user's choice back to the view model.

The view model loads the driver list once, in the constructor, when the port is not an IPAddress. It preselects index 0, or -1 if the list is empty. A failed load is only logged and leaves the list empty. The check awaits that loading task first so it cannot run against a half-filled list. It then searches only when the index is in range, so an empty list gives no match. A test should pin down that the chosen driver, not the first match, decides the result.